Typing a negative number such as -15 into a context-attribute filter's value list makes building the filter throw, and so does any entry that is not a number. Signed attributes like fuel deltas can hold negative values, so users need negative entries to be accepted and matched.

Right now the context-attribute branch of filter building turns each entry of contextValuesString into a number with System.Convert.ToUInt64. Text that is not a number throws FormatException, and a negative or too-large value throws OverflowException. Nothing catches either exception. Signed attribute values are compared by their 64-bit two's complement, so a negative entry should be stored that way. My plan is to try UInt64.TryParse first, then Int64.TryParse, and add the signed result with an unchecked cast. Parsing as Int64 alone would be wrong, because it would reject unsigned values above Int64's maximum that work today. Entries that neither parse accepts, meaning junk text or values too big for UInt64, get skipped instead of thrown. The comment describing the behaviour has to be updated to match.

The test goes through the tree node. It loads a LogFilterOnValueContextAttribute named "FuelDelta", puts "-15" into the edit form's listSearchStrings, builds the node, and checks that get_attribute_values yields unchecked((ulong)-15L) as its first value.